The IBaseProviderSet interop interface in DiffCorr can only be enumerated with foreach. Callers cannot ask how many base providers the set holds, and they cannot fetch one by index. Expose the count and indexed access so the set works like the native collection it wraps.

Right now IBaseProviderSet is a dual, dispatchable interface. It derives from IEnumerable, and its only visible member is the DispId -4 enumerator, which a custom marshaler turns into a .NET IEnumerator. So callers can walk the providers but cannot count them or jump to a specific one. I'll add a read-only Count with DispId 1 and a default indexer with DispId 0. The indexer takes an [In] int Index and returns BaseProvider marshalled as an interface, and both carry MethodImpl InternalCall like the other members.

Member order probably matters for the vtable layout of a dual interface. I'll put Count and the indexer ahead of the enumerator, but their real position in the engine's interface still needs checking. BaseProviderSetClass has to declare the same two members, since it implements the interface. A test should check that Count matches the number of items foreach yields, and that indexing returns the same provider objects. It should also confirm what base the indexer uses (0 or 1) and what happens when an index is out of range.